The group and user loading code in the MailboxPermission window classes keeps its shared state in fields with two-letter names: fp for the cached source table, fq and fr for background workers, and ft and fs for the lists built during attribute filtering. Nothing in these names says what the fields hold. That makes the cache-then-reload logic hard to follow and easy to get wrong. The code should read clearly, with each field named for its role. Behaviour must stay exactly as it is. The comments should match the new names.

The loading code currently depends on a cached DataTable called fp. GetCacheData and GetInventoryData fill it. The Rows.Count == 0 checks use it to decide whether to open the remote shell or start a background load. GetGroupsForAttributes and GetUserForAttributes take it as input, and the "load groups from local database?" prompt discards it with Clear. In the user view, GetUsersFromGroups also passes it by ref, so it holds the members of the current group on each pass. The background reload runs on fq, or on fr in the user attribute path. The attribute filtering steps collect results into ft (GroupsInformation) and fs (UsersInformation) before calling GetAdvancedGroupAttributes and GetAdvancedUserAttributes. The names give no hint of any of this. The comments already have to explain what fp is, and they still read awkwardly.

I want a pure rename with no change in behaviour. fp becomes sourceRows, because it is the row source every list is built from. fq becomes reloadWorker, since it reruns the load when the cache is empty or the user declines the cached copy. fr becomes groupLoadWorker, ft becomes attributeGroups, and fs becomes attributeUsers. I am not changing the structure here. That would include merging the two workers, the duplicated Rows.Count > 0 check after GetInventoryData, and the wait cursor that is not restored if the copy throws. Each of those deserves its own change, and mixing them in would make the rename harder to review. The existing comments that describe the double check and the cursor stay, with only the identifier updated.

These fields are used by several partial-class files. The rename has to reach every reference in the declarations, the group view, the user view, the prompt handler and the ref argument to GetUsersFromGroups. Otherwise the build breaks. Any other references, such as in XAML code-behind or other helpers, still need a search. I also need to check that the new names do not collide with existing members.

Behaviour stays the same, so the useful tests are regression checks. With an empty cache, the background worker must start and the loading state must be set. With cached rows, the synchronous copy into the list must run. Choosing No at the prompt must clear the table and start the reload. The attribute filtering must still clear its list on every run so results do not pile up across calls.